The vendor import controller does not build. Its profile storage reads and writes a JSON file, but inside the controller the plain name `File` does not reach the file-system helpers. The profile reading, the atomic save and the temp-file cleanup need to work again, so vendor import profiles load and save as before.

`ReadAllProfiles` checks whether the profile file exists before deserializing it. The save path writes the profiles to a temporary file, moves it over the target with overwrite, and deletes the temporary file in a `finally`. All of these calls use the bare name `File`. The class derives from `ProjectMvcBaseController`, which is probably an MVC controller. A controller inherits `File(...)` methods that return file results, so inside the class `File.Exists`, `File.WriteAllText`, `File.Move` and `File.Delete` probably bind to that inherited member and not to the `System.IO` type. That does not compile. The send-email controller has the same pattern and needs the same fix.

I can add a using alias for `System.IO.File`, or write the full `System.IO.File` at each call. The file already fully qualifies `System.Text.Json.JsonSerializer` inline, so spelling out `System.IO.File` at each call matches the existing style and adds nothing new. Runtime behaviour should stay as it is. An absent profile file still yields an empty list, the write-then-move still replaces the file, and a leftover temp file is still removed. Once this builds, a test should round-trip a saved profile, confirm a missing file reads as empty, and confirm no `.tmp` file remains after a save.